Several local variables in the UI scripts have names that say nothing about what they hold. In UITutorial, the GameObject found by name "UI Container" is called `_addama`, and the loop variable over the task list is `_pinfo`. Readers cannot tell what these variables hold without tracing each use. The ask is to rename such locals to descriptive names, here and in the sibling UI scripts that have the same problem. Behaviour must stay exactly the same: same lookups, same task selection, same flags.

In UITutorial, the instance getter calls GameObject.Find("UI Container"). It stores the result in `_addama` and, if that is non-null, takes its UITutorial component into `sInstance`. Otherwise the getter returns null, as the existing comment warns. Further down, the loop over `tasklist` binds each `protocol.PtCntUserTaskInfo` as `_pinfo`. It returns early when the TaskID already equals CurTask. Otherwise, for the first task with a tutorial entry, it sets CurTask, sets CurTaskFinish from whether State is at least USER_TASK_STATE_COMPLETED, loads `cur_tutorial`, and sets HaveTutorial. The only problem is naming. `_addama` is meaningless, and `_pinfo` hides that it is a task info.

I will rename them to `container` and `taskInfo`. These are purely local renames, so no callers or serialized fields are affected, and nothing about the null check, the `>=` comparison or the early-return order changes. I am only changing identifiers, not restructuring the loop or the getter, because reviewers should be able to confirm it is behaviour-neutral at a glance. The same cleanup belongs in the related scripts: UIDogChestItem's `lspan` becomes `timeLeft`, the `veldarex` lists in UIInvitePeng and UIGiftPackage become `giftList`, and UILevelGiftItem's `daodaonote` and `gitylist` become `rewardNote` and `giftList`.

I need to make sure each new name does not shadow a field or another local in its scope, especially `container` and `taskInfo` within UITutorial. No new test is strictly needed. A compile plus existing tutorial-selection checks should show the same CurTask and CurTaskFinish results for a completed and an in-progress task.